The asset register gives a check result only for the PC it is built on. Every other company PC appears with its specs and online state, but its security check column is empty. The check also runs only when someone starts it by hand. The administrator's register should show each PC's own latest check. A PC that is switched off should keep the last result collected for it. Checks and collection should repeat on their own at a regular interval, so the register stays useful for audits without anyone having to visit each machine.

Right now `Kick` runs `Run` in the background and stores the result as `Mine`. `Collect` builds one `AssetRow` per non-revoked peer from `network.Peers()`. Only the row whose `DeviceId` matches this PC gets a check, `Mine ?? Run()`. Every other row is given `null!`, so the admin's register can never show another machine's BitLocker, antivirus, update or firewall state. The cause is simple: the checks are computed locally, and there is no way for the admin PC to ask other PCs for them.

Some other audit features already gather from peers with `network.AskAllAsync` under admin-only `/p2p/...` routes, so I want the same approach here. `PeerEndpoint` gets a `/p2p/pc-check` route that answers with this PC's `Mine`, or a 404 when it has not run a check yet. `Collect` becomes async and asks every PC for its check with the same trailing argument of 8 that the destroy-log and work-log calls will use. For each peer it takes the answered value if there is one. Otherwise it falls back to the row from the previous `Assets()`, which keeps an off PC's last known result instead of blanking it. The fallback must be read before `_assets` is replaced. A PC that has never answered still ends up with null.

For freshness, the simplest approach that fits is to make `PcChecks` a `BackgroundService`. `ExecuteAsync` calls `Kick` every 30 minutes on each PC, and also calls `KickCollect` when `CanCollect()` returns null. That way every PC keeps its own `Mine` current, and only an admin who may use the register gathers results. The loop ends when `Task.Delay` is cancelled on shutdown. The hosting registration still needs a look, so that the same singleton is both injected and run as the hosted service. Otherwise the endpoint would read a `Mine` the loop never sets. Also, a peer checked in the same 30-minute tick may not have finished its own `Run` before the admin asks, so its answer may lag one cycle.

`ReportHtml` is synchronous and calls `Collect` when nothing has been collected yet. With `Collect` now async, I block on it with `GetAwaiter().GetResult()` rather than making the whole report path async. `KickCollect` also still needs a look, since it has to start and track the returned task rather than wrap a void call. The header comment should describe the new source of results and the 30-minute schedule.

A test should cover four cases. A peer that answers gets its own check in its row. A peer that stops answering keeps the check from the previous collection. An offline peer never seen before gets no check. This PC's row still comes from `Mine`, or from a fresh `Run` when `Mine` is null. It is also worth pinning down that a non-admin never triggers collection from the loop.